Enum helper calls are spread through the border and stroke code, and they go through the class reached as `c1Rc.l1RN`. Those helpers now have a single home, the platform enum extensions class in `Quaratia.Platform`. Every call site should name that class directly, so this file and the other border, line-end and guide code call one canonical place. The results must stay exactly as they are.

This file uses two enum helpers through `c1Rc.l1RN`. `u1RL(HMIn)` sets `cornerRound`, once where the border width is computed and once where `borderState.allBorderWidth` is set. `None` checks `lineEnds.rMdT` and `lineEnds.nMdj` to decide whether to build line-end caps with `eAbX.wAbW`, and only when the matching side also has pieces. The helpers now belong to `global::Quaratia.Platform.PlatformEnumExtensions`. I am moving every caller there, not keeping `c1Rc.l1RN` as a forwarding layer, so there is a single path to maintain. I use the fully qualified `global::` form because this code has several short, unclear namespaces, and the `global::` prefix keeps the lookup from resolving against one of them. The method names and arguments stay the same. If the new methods match the old ones, `cornerRound` and the cap condition behave as before. I still need to check that each helper on the new class has the same body.

The same swap has to reach the other callers: the stroke cache key and the arrow check, the guide orientation filters, the browser and view-option names, and the shape collapse check. After that I should search for any `c1Rc.l1RN` uses that remain. A test should check two things. First, that `cornerRound` matches the old value for each `HMIn` setting. Second, that caps are built only when a line end is not None and that side has pieces, and never when both ends are None.